In SheetFetcher, the raw text of the sheet goes by the generic name `result` in Awake, in the Download coroutine and in LoadFallBack. The variable always holds CSV text, whether it comes from the web request, the PlayerPrefs cache or the bundled fallback file. A generic name like that makes the code harder to follow, especially next to `data`, the parsed output, and `save`, the cache copy. I want a clearer name that says what the text is. Behaviour must not change at all, because this is a readability cleanup only.

The sheet's text goes through three places. Awake declares a local string, fills it through LoadFallBack by ref, and hands it to CSVToData. Download declares another one, sets it from sheet.text when the request succeeds, derives the cached `save` string from it by replacing '\r' with localChar and stripping '\n', and falls back to LoadFallBack on failure before calling CSVToData. LoadFallBack takes the string by ref. It reads the PlayerPrefs entry "sheetFetcher_" + Name + "_data", and if fallbackOnly is set or the entry is empty it uses fallBackFile.text and sets curFile to Fallback. In all three places the value is called `result`. That says nothing about its content, and it sits close to `data`, which is what the CSV becomes after parsing, so a reader can easily mix them up.

I'll rename it to `csv` everywhere it appears: the two locals and LoadFallBack's ref parameter. I could rename only the parameter and leave the locals alone, but then the same text would change names at each call and the cleanup would be only half done. A longer name such as `csvText` is also possible. I'll use `csv` because it is short, and the types next to it already make clear that it is a string.

The rename has to be thorough. Every read and write of the old name in these methods must change, including the Replace call that builds `save`, the IsNullOrEmpty check, and the arguments to CSVToData. Any leftover reference to `result` in this scope would no longer compile, so the compiler will catch misses. The ref semantics stay the same, and so do the PlayerPrefs keys, the order of StartCoroutine and CSVToData in Awake, and the setting of curFile. Because LoadFallBack is private and takes its argument positionally, renaming the parameter does not affect callers. I still need to check the rest of the class for any other use of `result` that is meant to be the same concept, such as log text or comments, so the naming stays consistent.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning down. On a successful download, CSVToData should get sheet.text and the cache should store the single-line form. On a failed download with a cache, the cached string should be used. With fallbackOnly set or an empty cache, fallBackFile.text should be used and curFile should be Fallback. These outcomes should be the same before and after the rename.